In `fgWeb.IsUrlHacking`, the `HttpRequest` parameter is named `urlReferrer`, which reads oddly as `urlReferrer.UrlReferrer`, and the local `thisPage` holds the referrer's page name, not the current page. Both names should say what they hold, consistent with the other `fgWeb` helper, without changing behavior.

Today `IsUrlHacking` takes the whole `HttpRequest` but calls it `urlReferrer`. So the code reads `urlReferrer.UrlReferrer.Segments`, which suggests a referrer inside a referrer. The local `thisPage` is also misleading: it is filled from the last segment of the referrer URI, not from the page handling the request. It stays empty when `UrlReferrer` is null, and an empty value makes the method return true. Renaming the parameter to `request` and the local to `pagenameReferrer` fixes both. It also matches the other `fgWeb.IsUrlHacking`, which already uses `pagenameReferrer` and gets the same parameter rename.

This is a pure rename, so the null check, the segment lookup and the `string.IsNullOrEmpty` test keep their current meaning. A caller passing the argument by name as `urlReferrer:` would break. Callers probably pass it by position, but that still needs a check. A test should pin down that a null referrer returns true and that a referrer like "/a/b.aspx" gives the page name "b.aspx".